The speed unit conversion code wraps every conversion factor in an explicit cast to double, even though the arithmetic already yields a double. The casts add noise and make readers wonder whether a type change is happening. The same clutter appears in the depth formatter and the time zone offset code. I want these conversions to read plainly, with every converted value exactly as it is today.

In the speed conversion's ConvertValue, cases 1 to 3 multiply the m/s value by a per-meter factor divided by Conversion.HoursPerSecond. The inverse method divides by the same quotient. Each quotient is wrapped in a (double) cast. The Conversion members are probably declared as double already. If they were decimal, dropping the cast would stop the code compiling, because decimal does not convert implicitly to double. So I need to confirm their declared types before removing anything. If they are double, the cast does nothing and the division is done in double either way, so 10 m/s still becomes 36 km/h and 36 km/h still goes back to 10 m/s. The case numbering and the untouched case 0 stay as they are. I could also precompute the factors or route both directions through a shared helper. I am not doing that here, because this is meant to be a no-behaviour-change cleanup.

The depth formatter gets the same cleanup, plus a using for the Constants namespace so the fully qualified names can be shortened. In the time zone code, _TimeZoneOffset takes the integer biases directly, which relies on the implicit int-to-decimal conversion. Dividing by 60 stays a decimal division, so -60 still gives -1 and fractional offsets are not truncated. A test should round-trip each speed and depth case and check exact values, including 10 m/s to 36 km/h, and check a half-hour bias gives a fractional offset.